The mission hat grid in the hat shop lists every hat in the HATSHOP group, including hats that have no quest attached. It should list only hats whose mission requirement is actually positive, so players aren't offered hats they cannot earn through missions.

Today the adapter fills missionsHat from the HATSHOP items with a filter of virtualPrice[3].amount >= 0. That accepts zero, and zero probably means "no quest group". So any hat whose fourth price amount is zero or more passes, and the mission grid ends up showing hats that belong only to coin, token or ads grids. The existing comment even admits that zeros are kept and that a hat can appear in both grids. I'll tighten the comparison to strictly greater than zero and reword the comment so it says only positive amounts count as mission hats.

The four-entry requirement on virtualPrice stays. An item with fewer entries would still throw on index 3, and that is worth checking in the data. LazyAddItems still runs only when missionsHat is non-empty, so a group with no quest hats leaves the grid empty.

A test should pin down two things. A hat with amount 0 at index 3 is excluded from the mission grid. A hat with amount 1 is included.